The tests that open a saved clinical path repeat the same nine-argument PathsInit call. Each time they declare seven ref locals but assert on only three of them. This noise hides what the tests check. I want the call written once so each test reads plainly and future signature changes touch one place.

Right now the test PathsInit_opens_the_saved_path, the test PathsInit_answers_0_when_no_path_matches, and the SavePath helper in the base test class each declare uhid, validated, pathName, createDate, ruler, depot and resean as null. Each then calls PathsInit with the date "2026-03-01" and all seven passed by ref. The tests only read pathName, ruler and depot, and SavePath reads none of them. I'll add a protected static helper in the base class. It takes the service, the ids and three out parameters, and keeps the date and the unused refs inside. Using out rather than ref spares callers from pre-initialising. The helper itself still has to set all three to null before passing them by ref to PathsInit, because the compiler requires that.

The date and the unused arguments stay the same as today, so behaviour does not change. The tests should still pin down three things. "42" returns 1 with pathName "路径A", the Step name "入院", and the Drug code "D1". "142" returns 0.